In the services test's fake server, the buffer holding the canned HTTP reply is named `token`. It actually holds the whole response: status line, headers and JSON body. Readers can mistake it for the token value, so the name should say what it holds.

The stub loop reads from the client. It skips any request that doesn't contain "AuthenticateMobileUser". Otherwise it encodes a full HTTP/1.1 200 response with Content-Length 14, Connection: close and the body {"Token":"t1"}, then writes it to the stream. That buffer is called `token`, which collides with the JSON field of the same name. Someone skimming the test could think only the token value is sent. I'll rename it `reply`, which matches what goes over the wire.

This is a naming fix only. The bytes, the declared length (14, which equals the body size) and the write call all stay the same, so the test's behaviour shouldn't change and no new test is needed. I'm also correcting a stale comment in the progression tests, where the code sets the time three days back but the comment says two.